Input with fewer than six lines of preamble is not rejected by the atom-percent table summary. It gets parsed as if it were data, and a document may still be produced. Such input should fail with the existing "Unexpected end of data." error, and no output file should be written.

The preamble skip walks forward with pos = csvData.IndexOf("\n", pos) + 1, up to six times. When IndexOf finds no newline it returns -1, so pos becomes 0. The loop breaks with pos at 0, and the later check for pos < 0 can never be true. Short text therefore falls through to the reader starting from the beginning of the string, instead of reaching the exception that was meant to guard it.

The smallest fix is to set pos to -1 on that break. The existing pos < 0 check then throws with its current message, and the rest of the method stays as it is. I could change the guard to pos <= 0 instead, but marking the sentinel at the break point keeps the meaning explicit. I also need to correct the comments that describe the old fall-through. A test should feed three-line text such as "Sample,S1\nEl,C\n1,2" to AtomPercentTableSummaryFromCSV. It should assert the exact message and confirm that no file exists at the target path. That last check probably holds only if the skip runs before any document is created, which is worth confirming.